The animation player has several time checks written as negated comparisons, such as "not less than" or "not less than or equal to", and it reaches the clip length through an explicit base-class qualifier. These conditions decide when narration loading is flagged, when a time can be set, when playback rewinds or pauses at the end, and when sounds are resynced. They are hard to read and easy to get wrong in later edits. Please rewrite them as plain, direct comparisons and refer to the length simply, so the player is easier to maintain. Playback behaviour should not change.

Across kAnimationPlayer, several conditions use a negated form. The narration check fires when the timer result is not at most 5 seconds. SetTime accepts a time that is neither below startTime nor above endTime. The end-of-clip checks in the play path and the GUI loop test that time is not less than startTime plus base.length. The sound-sync path reschedules SetSoundsTimeImmediate after 0.3 seconds when time is not at least 1. Each of these takes a moment to decode, and the meaning stays the same when they are flipped: "not ≤ 5" becomes "> 5", "not < start and not > end" becomes "≥ start and ≤ end", "not < end" becomes "≥ end", and "not ≥ 1" becomes "< 1".

I am rewriting the expressions in place instead of pulling them into helpers such as an IsAtEnd method. The end-of-clip check appears three times and a helper is tempting, but the goal is readability with no change in behaviour, and keeping each condition where it is keeps the change small and easy to review. For the same reason, base.length becomes plain length. That is equivalent only if kAnimationPlayer declares no member named length that hides the one in kPlayer, so I still need to confirm that before relying on it.

The one edge case is floating-point NaN. A negated comparison is true when either side is NaN, while the direct form is false. So if TimerUtil.Check, time, or length were ever NaN, the narration dialog, the rewind, and the pause would stop firing where they used to, and the resync would stop being rescheduled. SetTime changes too: a NaN _time passed the old guard, because both negated range tests were true, and it now fails. I expect these values are always finite, since they come from animation state and timers, but that is an inference I should keep in mind. The ordering also matters: the loop and autorewind branch still sits under the Playing check and the Pause call under the Paused check.

For tests, I would pin down the boundaries. SetTime should accept a time exactly equal to startTime and exactly equal to endTime, and ignore times just outside that range. Playback should rewind or stop at exactly startTime plus length. The narration dialog should appear only when the timer value is strictly above 5. Sounds should be rescheduled only when time is strictly below 1. The displayed length label should show the same value as before.